Saving the token for the external (room) service currently overwrites the main API token, and the reverse, because both use the same stored credential. After a restart one of them is lost. Uploads also fail silently or crash. A non-SUCCESS response, an error with no HTTP response such as a timeout, or any exception leaves the entry looking "in progress" and the running-upload count too high. Sending a fax also blocks the caller while it waits. I want the two tokens stored independently, and every failed upload shown as failed with the count kept correct. Fax sending should not block.

Both `ApiToken` and `ExternalApiToken` load from and store to `credentialTarget` with the same user name. That target is built from the main window title. Setting the external token therefore replaces the main one in the credential store, and the cached `_apiToken` hides this only until the next start. The clean fix is a separate target for the external token, derived from the existing one with a fixed suffix, so nothing about the main token's storage moves. I could have stored it under a different user name on the same target. That depends on how `PasswordStorage` keys its entries, which I'd rather not rely on. Any external token already stored under the shared target is not migrated. The user simply enters it again, which seems acceptable because that value was unreliable anyway.

In the upload completion handler, a response without a transport error but with a state other than SUCCESS currently does nothing. The comment even says the entry and the counter are left unchanged. The entry stays at its progress and `amountCurrentlyUploading` never comes down, which probably blocks whatever waits for uploads to finish. I'll give that case an else branch. It maps the name back to the base name by stripping the " (n).pdf" suffix, the same way the retry path does, because `uploadElements` is keyed by folder id plus the original file name. Under `uploadElementsLock` it sets progress to 0 and `hasErrors` to true, and decrements the counter.

The error branch hard-casts `e.Error` to `WebException` and dereferences `Response`. A timeout or a name-resolution failure has no response, so this throws inside the completion handler. I'll use `as` casts with null propagation and read from `Stream.Null` when there is no response. The body is then empty, deserialization probably yields null, and every later check on `result` has to be null-tolerant. That covers the `E_FILE_EXISTS` test and the status test. Once the status test has passed, `result.error.status` is known to be non-null, so the second `string.Equals` can dereference directly. With no result, the handler falls through to the final branch that marks the entry as failed. I need to confirm that branch does not touch `result` in a way that would throw.

The user-confirmed retry calls `Upload` again, and that call presumably increments `amountCurrentlyUploading`. Without a decrement first, each retry leaves the counter one too high, so I lower it under the lock before calling. The outer catch in `Upload` only shows a message box today. It should mark the entry failed and decrement the counter the same way, with the name normalised. That assumes the entry exists and the counter was raised before anything in the try could throw, which I still need to check against the start of the method.

In the fax path, `client.PostAsync(url, httpContent).Result` blocks the calling thread. If that is the UI thread, it can deadlock on the synchronization context. Awaiting it is the straightforward change. The surrounding method must be async for this to compile, and its callers should await it, so I still need to look at both.

For tests, the token-store test currently asserts the old coupling, namely that `ExternalApiToken` reads back what `ApiToken` stored. It should instead set both to different values, clear both cached fields, and assert that each reads back its own value. The upload failure paths need a network stub, so they are harder to unit-test. The minimum to pin down is that a non-success state and an error without a response both end with `hasErrors` set and the counter back at its previous value.